The stage entry popup shows team tabs, but a player with a second team saved cannot pick it there. The tabs are not reachable as named, clickable objects. It is also not checked that the rating follows the chosen team, or that the chosen team is the one that fights. The rating here means the team battle point and the difficulty label. Choosing team 2 in the entry should rate that team on its own power and send it into battle. This matters because the difficulty shown before a fight has to match the squad that actually goes in.

The squad popup already exposes its three team tabs to the harness. The Program setup loops teams 1 to 3 under Popup_Squad's TeamTypeTabObj and creates TeamTab1 to TeamTab3 with a UIButton and a UILabel. Popup_StageEnter has the same TeamTypeTabObj, but nothing names its tabs, so a script cannot say "click TeamTab2" on the entry screen. I will add the same loop for Popup_StageEnter. Whether the popup already recomputes TeamBattlePoint and StageLevelLabel when the tab changes, and whether it starts the battle with the selected team, still needs checking in the other files. The test will show whether it does.

The guest account's seeded team 2 is empty, so I need a player whose second team holds a creature. I don't want to edit the shared data folder, because other tests depend on it. Instead I will copy data/ to a temp folder and do a string replace in user.json. The replace puts { "1": 1 } into the empty {} that follows "[true, 4, 1206, 1, 0, 1, 0, 0, 0,". I will assert that the original text is present first, so a seed change fails loudly instead of silently doing nothing. Then I start GameServerProcess on that copy. The wrapper disposes the server and deletes the folder. This needs System.IO in the test file.

The test runs the new guest, the world map and Area1, and opens the stage entry. On the default team it should read TeamBattlePoint: 3,500 and StageLevelLabel: Fair. After clicking TeamTab2, the goblin alone should give 600 and Very hard. After BattleStartBtn and the wait, the stage result popup should show Lv.1 and must not show Lv.5. That checks the goblin fought, not the stronger default team. I split the output on "> screen" and read only the text from "popup: Popup_StageResult" on, so labels from earlier screens don't match by accident.